Subscribing to X-Plane datarefs via RREF doesn't reliably deliver values. The subscribe and unsubscribe requests leave from the general send socket, but X-Plane sends RREF data back to whatever port the request came from. The result is that updates miss our listener on 49001. RREF traffic should arrive where we actually listen.

Right now both the subscribe path and the unsubscribe path build the RREF packet and send it with `_udp.Send(packet, packet.Length)`. `_udp` is the connected send client. X-Plane replies to the source endpoint of an RREF request, so any data it returns goes to `_udp`'s local port and never reaches `_receiveUdp`, which is the socket listening on 49001. I'm not rebinding `_udp` or adding a second reader. Instead I'll send the RREF packets through `_receiveUdp` itself, addressed explicitly to `XPLANE_HOST` and `XPLANE_PORT`. That socket isn't connected, so it needs the endpoint overload. Other command traffic can keep using `_udp`.

`_receiveUdp` may be null, for example before the listener has started or if binding failed, so I'll fall back to the old `_udp` send in that case. The unsubscribe has to go out from the same source port as the subscribe, or X-Plane probably won't match it to the original subscription. That's why I'm changing both sites together. The ordering in the unsubscribe path stays as it is: local entries are removed only after the send succeeds. A test should confirm that with a receive socket present, RREF packets leave from its port to the X-Plane endpoint, and that without one they still go through `_udp`.